UI tests have to put a short "wait" between moving the pointer and issuing a "click". Without it, clicks are not reliably registered at the new position. The pointer position should take effect immediately, so tests can click straight after pointing, without padding waits that slow the suite and hide timing bugs.

Across the test helpers and tests, every click that follows a pointer move is preceded by a delay. TurnTests uses "wait 0.1" before "click" after Point. Player.ClickOn and the "point 0 3.75" sequence also wait 0.1. Press waits 0.03 after "mouse x y". These waits probably exist because the simulated pointer position is only picked up by the game on a later frame, so a click in the same step would hit the old position. I want to fix that in the input simulation itself, in files not shown here. Adding longer waits would only mask the problem and slow every test.

Once a pointer move is applied before the next command runs, the pre-click waits can go everywhere. That covers TurnTests, WorldTests, ItemTests, and the Player helpers. The waits after a click stay, because those give the game time to react. The test that matters is that a click issued right after "point" or "mouse" lands on the new tile or control. The "Can't see enemy!" and "Not enough mana!" cases check this.